The email tracking lookups and pinned-folder calls break for some users. CurrentUserEmail goes into the query string as-is, in the mailId parameter for the lookup calls and the userId parameter for the pinned-folder calls. An address that contains characters with meaning in a URL, such as a plus sign (read as a space), an ampersand or a hash, reaches the service changed or cut short. Those users get wrong or empty lookups, and their pinned folders cannot be found or deleted. The user's address needs to reach the service exactly as it is.

Four request builders in this controller put CurrentUserEmail into the URL with plain string concatenation. Two are the lookup endpoints, GetLookupSegmentedAsync and GetLookupAsync, which pass it as mailId. The other two are GetPinnedFolderByLocationAsync and DeletePinnedFolderAsync, which pass it as userId. The other values in these URLs are handled unevenly. TenantUrl and the empty conversation topic go through System.Uri.EscapeDataString in the lookup calls, and location goes through HttpUtility.UrlEncode in the pinned-folder lookup. The email is never escaped. A valid address such as one with a sub-address plus sign arrives with a space where the plus was. An ampersand or hash in the local part truncates the value or starts a new parameter. So the server matches against a different user than the one signed in.

The fix is to encode the email wherever it is placed in a query string. The file already uses both HttpUtility.UrlEncode and Uri.EscapeDataString. I'm going with HttpUtility.UrlEncode because it is already used for location in the very call I'm changing, so using it for the email keeps that call consistent. In form-encoded query strings both methods give equivalent results for the characters that matter here: plus becomes %2B (UrlEncode writes it as %2b), ampersand %26 and at-sign %40. Another difference is that UrlEncode writes a space as plus. That does not matter for an email address, and the server should decode either form the same way. Since HttpUtility is already referenced in this file, no new import is needed.

I'm keeping this change narrow. TenantUrl still goes in unescaped in the two pinned-folder calls. rowKey is unescaped in the delete call, and customerId, syncStatus and continuationToken are unescaped in the segmented lookup. continuationToken in particular could contain characters that need escaping, so it probably deserves its own look. Those values are outside this report, though, and escaping them changes what the server receives, so I'd rather check them separately than bundle them in here. Other controllers that build URLs from CurrentUserEmail probably have the same problem and are worth searching for.

Edge cases: an address with only ordinary characters still goes out with the at-sign as %40. That should be harmless if the server decodes query parameters normally, which ASP.NET-style endpoints do. If CurrentUserEmail is null, UrlEncode returns null and concatenation turns that into an empty string. That matches how a null email was rendered before, so behavior does not change there.

A test should build each of the four URLs for an address containing a plus sign and an ampersand. It should then parse the query string back and check that mailId or userId round-trips to the original address exactly. It should also confirm that customerId and the other parameters still come through as separate keys. If possible, the request factory should be pulled out or intercepted so these asserts run without network access.